Exporting the log to a file lets an exception escape the click handler when the chosen path is locked, read-only, or otherwise unwritable. Instead, a failed export should show a short failure message with the reason in the hint area, so the user can pick another location.

Today the log export opens a save dialog and then calls File.WriteAllText on the chosen name with _txtLog.Text in UTF-8. It then reports success through SetHint with the file name. Nothing guards the write. A file held open by another program, a full or missing drive, or a folder the user cannot write to throws IOException or UnauthorizedAccessException straight out of the click handler. The success hint never appears.

I'll catch just those two exception types around the write and report "导出失败：" plus the exception message via SetHint, then return so the success hint is skipped. I am not using a broad catch-all, because a programming error should still surface. The memory import/export code is being given the same treatment in the same style through RaiseStatus, so the two stay consistent. A test should point the export at a read-only or locked file and check that the failure hint appears and the success hint does not.